The rule that a work-table schema name may contain only ASCII letters, digits and underscores is written out separately in more than one place. The rule should be defined once and shared, so the checks cannot drift apart and always accept and reject the same names.

Right now SchemaPrefix accepts an empty or null schema. Otherwise the schema must be longer than one character, end in a dot, and have a part before the dot that is made only of ASCII letters, digits and underscores. That character test is an inline lambda. WorkTableCleanup repeats the same lambda on its schema before it throws its own ArgumentException. If one copy changes, the two checks will start to disagree. I'll move the character test into an internal helper on WorkTableSuffix. SchemaPrefix will call it on schema[..^1], and WorkTableCleanup will call it too. Making it internal rather than public keeps it out of the public surface while still letting the cleanup class use it.

The behaviour has to stay exactly the same. An empty string passes the All check vacuously. SchemaPrefix already guards against that with the length test, but the cleanup call site relies on its own earlier guards, which probably still need a look to confirm. Tests should check that "TWTemp." is accepted, that "." and names with spaces, dashes or non-ASCII letters are rejected, and that both call sites reject the same inputs.